Deleting an ERP interface removes only that one interface, even when the delete dialog's checkbox is ticked. When the box is checked, the application's other interfaces that share the same non-empty extended configuration should be deleted along with it, so users don't have to remove each duplicate by hand.

Today the delete handler marks the loaded Interface as MgmtChangeState.Deleted and passes it alone to ElementCache.SaveInterface. The dialog's IsChecked result is never used for this, so related interfaces are left behind. The fix is to build a list that starts with Interface. When dlg.IsChecked is true and Interface.ExtendedConfiguration is not empty, I add the application's other interfaces from ElementCache.GetApplicationInterfaces(Interface.ApplicationId) whose ExtendedConfiguration matches exactly, excluding Interface's own Id. I clone each one with ERPConnection rather than mutating the cached objects, mark all of them deleted, and save them in one call to SaveInterfaces. That keeps everything under one progress model instead of looping over SaveInterface.

The empty-configuration guard matters. Without it, every other interface in the application with no extended configuration would match and be wiped out. Tests should check that an unchecked box deletes only the selected interface, that a checked box deletes only exact matches within the same application, and that an empty configuration never cascades. I still need to confirm that SaveInterfaces accepts a mixed array and reports progress correctly.